The main form's fields and controls have opaque hex-like names such as "c73487255c8e2a63dd5cdde9a9d467fa9". That makes the code and its UI tests hard to read and maintain. Give them descriptive names, and keep the tests working against the new names.

The UI tests reach private form members by string name through Ui.Set and Ui.Get. Today they use opaque identifiers: the source-selected flag that Browse leaves set, and the scan-stop flag read after loading an empty source. I am renaming those fields in the form to blnSourceSelected and blnStopScan. Because the tests look members up by string, the compiler will not flag a stale name. A missed rename probably shows up only at run time, as a failed lookup. So every test string has to match the new field names exactly.

Other test files need the same treatment for controls like btnBuild, chkSplitPST and grpFolderList. The alias properties that forwarded opaque names to real members, such as the one for txtPSTPath, can go once nothing uses them. I still need to check whether any other code refers to them first. The assertions themselves stay as they are. The load test should still pass with blnSourceSelected set and a picked file, and the empty-folder test should still show no child nodes with blnStopScan left false.